The brand palette's doc comments point readers to DESIGN-BRIEF sections (§5.2, §5.4) and to an "Environment decision". A reader of the code cannot follow these references. The comments should stand on their own while keeping the design rationale they carry.

Today the summary on Palette says the dark frame and the Source-health colours carry meaning, and then sends the reader to DESIGN-BRIEF §5.2 and §5.4. It also sends them to the Environment decision to learn why Studio and Correspondence share one brass voice colour. The nested Env class's summary cites DESIGN-BRIEF §5.2 as well. These pointers lead to documents a code reader probably can't reach, so they add noise without adding meaning. I'll keep the real rationale and state it inline: Studio and Correspondence share the brass voice colour and are told apart structurally. I'll also drop the section citations, including the one on Env, so it simply reads "Surface environments."

Other files are changing alongside this one, probably to strip similar references. I still need to grep the rest of the codebase for "DESIGN-BRIEF" and "Environment decision" to catch any left over. Only doc comments change here, so behaviour stays the same and no test is needed.